In step 6 of the wizard, adding a species to a growth curve does not reliably give that species an age-volume (yield) table. The species can show up in the curve's species list while having no matching rows in tblYieldLookup, which leaves the curve incomplete for later steps and for the model run. Adding a species to a curve should always produce its full age-volume table, and the rule tests should guard this so it cannot quietly break again.

The step rule tests already drive the wizard through steps 1 to 3, step 4 and step 5, and then check what each step writes. Step 6 is where a species is picked in cbSpecies and added to the current curve with btnAddGCSpecies. The list lstSpeciesTypes should then grow, and a tblGCSpecies row should be written, joined by GCSpeciesID to its yield rows in tblYieldLookup. Wherever the add handler lives, it probably writes the species row but either skips the yield rows or writes them under the wrong ID, so the inner join comes back empty.

I want to fix the handler so that inserting the tblGCSpecies row also inserts that species' age rows under the new GCSpeciesID, in the same undoable unit the rest of the wizard uses. Filling the table lazily later, at run time, would hide the gap instead of fixing it. There are edge cases to keep in mind: the species being added to curve 1 rather than to some other curve, and the count of ages matching the default age table.

The test should reach step 6 with the template set up. It answers Yes to the step 4 prompt, continues past step 5, picks "Hardwood" and adds it, then records the list count before cancelling. Cancel must still return False from RunTemplate. It should pin down three things: there are two species on the curve, the joined row for SpeciesTypeID 2 has GCType 1, and there are 21 ages. I also extend the fixture's header comment to state this rule.